The SIM code dialog has no real behaviour yet. It cannot verify the PIN, change it, or unblock the SIM with the PUK. It also does not notice when the SIM starts asking for its PUK. Users need one dialog that does all of this. It should show how many retries are left and report each result clearly. When the PIN retries run out, it should switch to PUK entry by itself. It should also keep OK disabled until the new PIN and its confirmation are both long enough. Without this, a locked SIM leaves the user stuck.

Right now the dialog has its layout code (OptimizeLayout sizes textBox_PIN1 and textBox_PIN2 against label_SIMCode_Info_1) and a text-changed check that enables button_OK. That check only looks at textBox_PIN1.Text.Length < 4, even in the branch whose comment says both PIN codes must be provided and equal. A short or empty confirmation therefore still lets OK light up. More importantly, there is no constructor taking a mode and nothing that sets the texts per mode. Nothing talks to Module1.Device to verify, change or unblock, and nothing watches for the SIM moving into the PUK-required state.

I will give the dialog an integer mode. Mode 0 is plain PIN entry. Mode 1 asks for the current PIN in textBox_Code plus the new PIN and its confirmation. Mode 2 asks for the PUK in textBox_Code plus the new PIN and its confirmation. The constructor stores the mode in iMode and iOriginalMode, and sets bLaunchedByChangePIN for mode 1. It disables OK, builds the UI and starts timer_CheckPUK. One routine, SetUI, picks the title, description, command and label strings by suffixing the mode ("Title_" + iMode and so on). It shows or hides textBox_Code and the PIN2 row, fills the retry count into the description, and clears all three entries. The count comes from GetPukRetries in mode 2 and GetPinRetries otherwise. In mode 0 it also records iLastPINRetryCount. Keying resources by mode keeps the three flows in a single form instead of three near-identical ones.

The submit routine, EnablePIN, first rejects a mismatched new PIN and confirmation in modes 1 and 2 with message 4, without touching the SIM. Otherwise it calls VerifyPin, ChangePin or UnblockPin and maps the result onto the SIMCodeMsg codes. Success gives 0, 5 or 7. Failure gives 6 in mode 2 and 1 otherwise. After that I read GetSimLockState. A failure that leaves the SIM Blocked becomes message 9. A failure outside mode 2 that leaves it PukRequired becomes message 8. On message 8 I run the PUK check immediately rather than waiting for the next tick, so the dialog turns to mode 2 at once. A Retry answer resets the UI and focuses textBox_PIN1. Anything else closes the dialog with OK on success and Cancel otherwise. SIMCodeMsg only offers Retry for 1, 4 and 6, which fits this flow.

I am polling the lock state every half second instead of waiting for a notification. The device object appears to expose only query calls, and the hotspot dialogs poll the same way. The tick stores the state in lPUKRet and the PUK retries in dwPUKRetryCount_Return. It flips to mode 2 only the first time it sees PukRequired, guarded by bPUKLocked, so later ticks do not keep wiping what the user is typing. A Closing handler stops the timer so it does not tick against a closing form.

Other pieces still need checking. The designer has to hook the tick, Closing and OK click handlers. The resource file needs the per-mode strings, and Desc_n must take a {0} placeholder. Callers have to construct the dialog with a mode. I also need to confirm that the stricter OK check, which now requires both entries to be at least 4 characters, only runs in the modes that show textBox_PIN2. In mode 0 the hidden confirmation would otherwise keep OK disabled.

Tests should cover the following cases. A mismatch gives message 4 without any call to VerifyPin, ChangePin or UnblockPin. A wrong PIN with retries left gives message 1, and Retry clears the entries. The last wrong PIN switches the dialog to mode 2 and shows PUK retries. A wrong PUK gives 6. An exhausted PUK gives 9 and closes with Cancel. Each success closes with OK. OK stays disabled until both new-PIN entries reach four characters.